The shared base class for the app's dialogs is misspelled as BaseFrom instead of BaseForm. The typo spreads into every form that inherits from it and into the designer-generated code. The name should be corrected everywhere so the codebase reads properly and new forms inherit from a correctly spelled class.

The base dialog class is declared as BaseFrom, its constructor uses the same name, and InitializeComponent builds its ResourceManager with typeof(BaseFrom). It also sets this.Name to "BaseFrom" and carries a designer comment with that spelling. The typo is only cosmetic, but it leaks into every subclass. SelectPK3Bsps and SelectContentLocation both derive from it, so renaming the class means updating their declarations in the same change or the build breaks. Other derived forms probably exist, and I need to check the whole project before I'm done. The same pass is a good time to fix other misspellings and misleading local names, such as Hisotry and browsNode.

I'm renaming the class, constructor, typeof argument, designer comment and Name together. The typeof change matters because the ResourceManager finds the .resx resources from the type's name. The matching resx file probably has to be renamed too, or GetObject("$this.Icon") will fail when the form is created. A test should open the base form and one subclass and confirm the icon still loads. I'm leaving this.Text as "BaseFrom" for now because it is a user-visible caption, so changing it is a separate decision.